In the player-place setup, the decimal holding the player's converted Score is called predecimalString. It is not a string, and the name hides that the balance is Score minus Difference. Please give it a clear name. The computed balance must not change.

The current code converts PlayerData.Score with Convert.ToDecimal and stores it in predecimalString. That name suggests the value is text from before some formatting step. In fact it is the numeric score, and the only thing done with it is subtracting Difference to get NewBal. The comment already describes the balance as Score minus Difference, so naming the variable Score makes the code match its comment. I'm keeping this a pure rename. Conversion, the empty or null Difference defaulting to "0", and the later truncation at the point all stay the same.

The local Score sits beside the PlayerData.Score property, but it is always reached through PlayerData, so nothing collides. I'm treating the same kind of leftover names in the related files the same way: rename only, no change in behaviour. A test should check that Score 1250.75 with Difference 250 still gives 1000, and that an empty Difference gives the whole-number part of the score.